The code that parses the iOS data string and the code that builds the banner position use generic local names like strArray and array. These make the intent hard to read. The names should say what the values hold, with no change in behavior, so later edits to this glue code are less error-prone.

The handler splits Data on '|' into strArray. It joins elements 2 and 3 with "*" into a resolution string. Then it passes element 0, that resolution, and elements 4 and 5 to LORVOTEC.requestBIData. The name strArray only says what type it is, not what it holds. I'm renaming it to fields to match the existing comment, which already talks about fields 0 through 5. I'm leaving the indexing, the separator and the call exactly as they are. The existing comment notes that input with fewer than six fields throws IndexOutOfRangeException. That stays true after the rename. I'm not adding a length guard here, because that would change behavior and belongs in its own change.

The same cleanup applies to the banner helper's getPosition. There array becomes position, and it still fills the X and Y slots from the native calls. Since this is a pure rename, the only thing a test needs to pin down is unchanged output. For a well-formed six-field string, requestBIData should get the same arguments as before, for example a resolution of "1080*1920".